In the common services class, the query helpers GetLogFile, GetSettingsString and GetPOH, the SetTimeOverlapReference setter, and the view model code that shows runtime hours all use a generic variable or parameter named str. That name says nothing about what the value holds, which makes the code harder to read. Each should get a name that describes its value, and behaviour must stay exactly the same.

Each query helper starts a local at an empty string. If _sdk is not null, it calls InvokeQueryAction with a command and an out parameter and returns whatever the SDK wrote. If _sdk is null, it returns the empty string. For GetLogFile the command is "GetLogFile," followed by date_str unchanged. SetTimeOverlapReference takes a string and passes it to InvokeNonQueryAction with the command "WriteTimeOverlap". It does nothing when _sdk is null. The issue is only naming. str does not say that the local is the SDK's reply, or that the parameter is a reference value for the time overlap. I'll rename the locals to reply and the parameter to reference. I'm not restructuring, for example by folding the early return into a single return. That would blur a rename that should be purely mechanical.

The view model's SWOptionsCommandExecute stores the result of GetPOH in a local also named str. It splits that on commas and shows OSC, Preamp and Pwramp hours only when there are at least three fields. I'll rename it to runtimeHours at its declaration and at every use in the condition and the message. Renaming the parameter can break callers that pass it by name, so I'll check call sites for named arguments. Nothing observable should change. A test could confirm that each getter returns an empty string when there is no SDK, returns the SDK's reply when there is one, and that the setter forwards its argument unchanged.